The shared custom-controls namespace in GeneralFRM is being renamed from AminControl to FennotroControl. The designer-generated forms in the accounting modules (Cash, KharidForush, Sanad and others) still refer to the old namespace for their grid table-name enums and textbox data-type enums, so they will not compile against the updated library. Every form should point at the new namespace, keeping the same enum members and settings, so the solution builds and the forms behave exactly as before.

In this Cash form's InitializeComponent, three designer assignments use the old GeneralFRM.AminControl namespace. GridViewListFaktor.NameTableProperty is set to DataGridViewColumnEntityNameInDataBase.TableName_Kharid_Forosh1. Both txtMablagMandehTa.DataType and txtMablagMandehAz.DataType are set to TextType.Integer. The control library now exposes these enums under GeneralFRM.FennotroControl, so the fully qualified names no longer resolve. The fix in this file is to change the namespace prefix and nothing else. Member names stay TableName_Kharid_Forosh1 and Integer. Properties like HistoryString "NumCheq", HistoryType Db and InsertVirgol stay as they are.

I keep the fully qualified names and just change the prefix. I don't add a using directive or a namespace alias in the partial class. The designer regenerates this file from the control's metadata and would write fully qualified names again anyway. Editing by hand in the form the designer produces keeps the file stable when someone next opens it in the designer. It also leaves these lines matching the same edits in the KharidForush and Sanad forms.

The same rename has to reach every form that mentions AminControl. That includes the other Cash form (GridViewCashArticle, txtAzNumSanad, txtTaMablag and others), the KharidForush list form, and the Sanad forms, some of which use TextType.PoleKol. After the edits I need a solution-wide search for "AminControl" to catch leftovers in .resx files or non-designer code. A build is the main test. It should confirm that TableName_Kharid_Forosh1, Integer, Number, PoleKol and the other members still exist under FennotroControl with the same meaning. After that, opening each changed form in the designer should show that it loads without errors. It should also show that the numeric textboxes still accept only integers and that the grid still saves and restores its column layout under the same table key.